Several locals in the sky-rendering code have vague or clipped names. In the jet-axis code, `norm` and `nrm` sit side by side and differ only by a letter, which hides that one is the unrotated axis and the other the rotated one. The names should say what each value holds, so readers stop confusing them. Behaviour must not change.

In the star's jet-axis setup, `norm` takes the small jet's `Normal` when there is one, and otherwise a fixed tilted vector (0.3, 0.9, 0.2) normalised. `nrm` is that vector multiplied by `Planetarium.Rotation`, and `axis` is `V(nrm.normalized)`. The two names are nearly identical, and "norm" also reads like a length rather than a direction. I'll call them `normal` and `rotated`, which say what each one is at that step. I'm not merging them into one expression, because the separate rotated step is easy to read and to debug. The normalisation after rotating stays as it is, so `axis` is computed exactly as before.

The same sweep renames names like `gone`, `use`, `on`, `across2` and `along2` in the other sky files. Comments that mention a renamed local have to follow, such as the wind comment that works an example out to 0.44. I'll also check that no new name shadows a field or another local in its scope. It's purely a rename, so no new test is needed. The existing rendering output, such as the jet axis for holes with and without a small jet, should stay identical.